The statement classes refer to the token type as Tokens.Token, but the token type now lives under TokenTypes, so they no longer match it. NamespaceStatement and its sibling statements should refer to the token type under its current name so the project builds again.

NamespaceStatement holds its keyword token as a Tokens.Token field, takes one in its constructor, and exposes StartToken and EndToken typed the same way. The token type is now reached as TokenTypes.Token, so each of these references needs the new qualifier. The base Statement class probably declares StartToken and EndToken with the new name too. If so, these overrides must match its signatures exactly or they stop compiling. Only the type name changes. Behaviour does not: StartToken still returns keyword and EndToken still defers to body.EndToken.

I am doing a plain textual rename rather than adding a using alias that maps Tokens back to the new namespace. An alias would hide a name that no longer exists and leave the code inconsistent with everything else. The same rename must be applied across all the statement files: TryStatement, HeaderStatement and its subclasses (including their default(...) arguments), the control statements, TemplateStatement, and any other remaining references. A successful build that finds no leftover Tokens.Token references is the real check. Existing parser tests should pass unchanged, since this is a rename.